When a list view loses its tab and is shown again, it stops following its underlying lists. Items that are added or selected after the return never reach the filtered view. The page should pick the lists up again when it is re-shown, and it should show their current contents.

Today UnloadAsync detaches BaseListOnCollectionChanged from FullBaseList and SelectedFilteredBaseListOnCollectionChanged from SelectedFilteredBaseList. That stops an unloaded instance from updating. Nothing attaches them again, so a view model that is reused when its tab comes back stays deaf to the lists. I'll override Register, which probably runs when the view is shown again. Register can also run on a first show, where the handlers are presumably already attached, so I record that an unload happened and only re-wire after one. I still drop BaseListOnCollectionChanged before re-adding it so it can never be attached twice.

While the page was unloaded, the full list may have changed. So after re-attaching I clear SelectedFilteredBaseList and call ResetFilteredBaseList to rebuild from current data. The connected-device view model needs the same kind of re-attach for its own collections. A test should leave the page, change the device list, return, and check that both the filtered list and the selection follow.